The multi-hop state values read like an on/off feature toggle: Enabled, Disabled, Pending, Failed. What they actually track is the progress of connecting to an exit location. That mismatch makes the exit-location observer and the code that reacts to it hard to follow. For example, "Disabled" is also used for "not connected to an exit yet", and at least one consumer compares against a state name that does not match the others. Rename the states so each says where the exit connection stands. Behaviour must stay exactly as it is.

The exit-location observer switches on MultiHopState to decide what CurrentConnectedLocation should be. On Enabled it takes the new location and forgets the saved previous exit. On Failed it restores the saved previous exit if there is one, else it falls back to the transit location. On Disabled it clears the saved exit and uses the transit location. A reset puts both _currentMultiHopState and _previousMultiHopState back to Disabled. ShouldHandleNewState drops a repeated state. It also drops a Pending unless the previous state was Disabled, and it drops a Failed that arrives while the current state is Disabled or Failed, provided the previous state was not Disabled. Each of these rules is really about the exit connection, but the names hide that.

MultiHopFeature shows what the states mean. A disabled SDN status reports Disabled, a reroute request reports Pending, and the outcome of a switch reports Enabled or Failed. So I am renaming them to NotConnected, ConnectingToExit, ConnectedToExit and ConnectToExitFailed. The mapping is one-to-one. I am not adding a second enum with a translation layer, and I am not just documenting the old names. Either option would leave two vocabularies in use for the same thing, and the confusion would stay.

The rename has to reach every reference. That includes MultiHopFeature, the analytics handler that clears the multi-hop dimensions when the state is Disabled or the location is not a multi-hop location, and IpRotatorStatus. IpRotatorStatus currently skips its refresh on a state it calls Connected, and I will point that check at ConnectedToExit so only a successful exit connection skips the refresh. I need to look at the enum definition and any serialisation or logging of these values, in case a name leaks into stored data or analytics output. A few comments in this file still say Disabled or Failed. They remain readable, but I should check them against the new names.

Tests should confirm that behaviour is unchanged under the new names. After a reset, both states should be NotConnected. ConnectedToExit should set the location and clear the saved exit. ConnectToExitFailed should restore the saved exit, or use the transit location when nothing was saved. ConnectingToExit should be ignored unless the previous state was NotConnected. A repeated ConnectToExitFailed, or one arriving straight after NotConnected, should be suppressed unless the previous state was NotConnected.